The cached role-to-user and user-name lookups in the workflow data layer are shared across all requests but are not guarded for concurrent use. When several requests, especially for different tenants, resolve users at the same time, the shared caches can be created twice or read while another request is changing them. This can lead to intermittent exceptions or lost tenant entries. These lookups need to behave reliably when called from many threads at once. Each tenant's map should still load once and be reused, and the results returned should not change.

Right now both `roleUserList` and `userList` are static dictionaries that start out null. The role lookup checks `roleUserList == null || !roleUserList.ContainsKey(tenantId)` before loading a tenant's map, and then indexes `roleUserList[tenantId]` to filter by `roleIds`. The user-name lookup does the same with `userList`, including an inner `if (userList == null)` that creates it lazily. A plain `Dictionary` is not safe for a read to overlap a write. Lazy creation also races: two threads can each see null, and one can replace the dictionary the other just filled.

I want a single lock per cache, and the code suggests locking on the dictionary itself. That only works if the field is never null and never reassigned. So I am initialising both fields where they are declared, which makes the existing null checks effectively dead. The `userList == null` branch inside the load block becomes unreachable, and I probably should tidy it, and any matching branch for roles, so nothing can reassign the field that I lock on. The cached maps stay as they are. Each lookup still loads a tenant once and then reuses it, with no refresh, as the comments describe. I take the existence check and the fetch of the tenant's inner dictionary under the lock. Then I run the LINQ filter on that inner dictionary outside the lock, so the filtering work is not serialised.

The load blocks themselves still need a look. The code that calls `IRoleService` and adds the tenant entry has to write under the same lock. Two threads can both see a tenant as missing and both load it, so the insert must not throw on a duplicate key. Assigning through the indexer, or re-checking under the lock, would handle that. The inner per-tenant dictionaries must also be fully built before they are published, because they are read without the lock afterwards.

A test should fire many concurrent calls across several tenants against both lookups and assert that none throw. It should also check that results match single-threaded calls, including duplicate user ids when a user is in several requested roles.